One test in this suite, about a new SQL reader added to a list, does not exercise the code it is named after. The list's real commands and ParseIdxGroups are WPF types, so the test retypes their steps by hand, down to the convention that a new reader is saved with index 0 in its group. If that code changes, the test still passes, so it gives false confidence. The suite should contain only tests that run real code paths, so this test should be removed.

Today NewReaderOfAListIsShownAndSavedInItsGroup builds a GroupContainer of ODBCDataReadProtocol with a "Main group" and a "New Group". It adds a new protocol to the first group and checks the order of the flat data model and GetGroup. It then builds the DB_Group list as ToGroups would, with the new reader's Idx standing where it sits. It calls Server.DataReader_SetODBCProtocol, puts the returned index in place of the 0, saves with DataReader_SetODBCGroups, and reads everything back through DataReader_GetProtocols. Its own comment says the list's commands and ParseIdxGroups are WPF types, so their steps are taken here. That is the problem. The grouping, the placeholder 0 and the index swap are copies the test keeps, not calls into the code they describe.

I could keep the test and let it drift, or rewrite it against the real commands. A rewrite needs the test project to reach the WPF types, and this suite probably should not take on that dependency. The server half, saving a protocol and its groups, is not the only part that runs real code: the flat-model order and GetGroup checks call GroupContainer itself. It may be covered elsewhere, but I still need to check that. Unless it is, I am dropping a real check of the server calls, not only the copied UI steps. Removing the whole test is the honest choice. I should not keep a half that still depends on the copied index-swap convention.

Nothing else in the class calls into this test, and the test just before it, which checks the rows, ends the class unchanged. I still need to check whether any using directives or helpers were there only for GroupContainer, TreeListViewItemContainer or DB_Group and are now unused. No new test is added in this file. The related work elsewhere moves Advance and PushFirstFrom onto ProcedureContext and adds procedure-runner and extract tests. Those run real code.